The sticker panel tries to resize or show the active window as soon as it wakes. That call only exists on Windows, so on other platforms the panel's startup hits a native call that is not there. The panel should start cleanly on every platform and still adjust the window in Windows builds. Separately, the DataManager groups the panel reads (key flags, math config, profile, state) now use the babilala name prefix instead of jalnenix. This panel must read the same data through the new names so it builds and behaves exactly as before.

In Awake, PanelSticker sets the static instance and then calls ShowWindow(GetActiveWindow(), 3). This runs unconditionally, before Start issues any request, and acts on whatever window is active at that moment. Those two functions are native Windows calls. On Android, iOS or any non-Windows build, the library behind them probably does not exist, so the call throws at runtime. Because the call is the last statement in Awake, instance is already assigned when it fails. Still, an exception out of Awake on every visit to this screen is noise at best. At worst it breaks the panel on the platforms the app mostly ships to.

The fix is to make the call only when Application.platform is RuntimePlatform.WindowsPlayer. I could wrap the call, or even the extern declarations, in a platform preprocessor symbol instead. I prefer a runtime check on the call site. It keeps one compiled code path for every target and leaves the declarations untouched. It also relies on the native entry point only being resolved when it is actually invoked, which is probably how the import is bound on these runtimes; that still deserves a quick check on a device build. A short comment at the call records that the window call exists only on Windows.

One edge case is that WindowsPlayer is not WindowsEditor. With this check, running the scene in the Unity editor on a Windows machine no longer resizes the editor's active window. I think that is the better behaviour, since the call would otherwise act on the editor itself, but it is a visible difference for anyone testing on Windows. Another point is that the argument 3 and the use of GetActiveWindow stay exactly as they are, so Windows players see no change.

The second part is mechanical. DataManager's groups are being renamed from the jalnenix prefix to babilala. That covers KeyBool, MathConfig, KeyProfile, State and, elsewhere, ConfigAPI and Dictionary. In this file that touches several places: the sticker-button branch reading checkVipDay and isClickButtonSticker, DelayShowBannerSticker reading isIgnoreShowStickerFull and isOffEnglishForVipMath, the back-to-home path that resets isClickReportFirst and isIgnoreShowStickerFull and sets channelMHBLFromAnother to NONE, and both Tet sticker position requests that pass profileid and token. Only the accessor names change. Conditions, reset values, the 3-second and 0.5-second delays and the EVENT2024_POSITION and EVENT2025_POSITION arguments are all unchanged.

Other files need the same rename in the same change, or the project will not compile. These include the free-user math gate reading rangeVerifyAgeFreeUserMathNew and the free-lesson reminder updating dicTotalPart. I still need to search the whole project for any remaining jalnenix references, including scenes, editor scripts and reflection or string-based lookups that the compiler would not catch.

For tests, a build for a non-Windows target should enter this screen with no exception logged from Awake, and instance should be set. A Windows player build should still apply the window call on startup. For the rename, a clean compile is the main guard. Beyond that, I want a check that leaving the screen still clears isClickReportFirst and isIgnoreShowStickerFull and resets the MHBL channel. The delayed banner should also still respect isIgnoreShowStickerFull and the VIP math switch, so the renamed fields are proven to reach the same data.